The window manager's default overloads of OpenWindow and OpenNewWindow, and ShowToast, each pass a bare 0x10 as the window flag. Readers can't tell what the flag means, and the three defaults could drift apart. They should state their meaning while behaving exactly as now.

Right now OpenWindow(eType) forwards to OpenWindow(eType, 0x10) and OpenNewWindow(eType) forwards to OpenNewWindow(eType, 0x10). ShowToast calls InitializeNewWindowByType(WindowType.UIToast, 0x10). The doc comment on OpenWindow describes the default only as "0x10 (16)". The value means something to Window, and Window already has a named flag for it, AutoDepth. I'd rather reference that constant than add a private constant in this class. A local copy would still duplicate knowledge that belongs to Window, and it could disagree with Window's own definition.

This has to be a pure rename with no behavior change. Before relying on it, I need to confirm that Window.AutoDepth really equals 0x10 and is accessible from here. I'll reword the doc comment to name the flag and keep the numeric value next to it. Other callers in the project that pass a literal 0x10 probably deserve the same treatment, but that needs a separate look. A test should pin down that both single-argument overloads and ShowToast still pass a flag equal to 0x10.